The private helper that returns the workflow's input spectrum files is misspelled as "GetSpecrumFiles", with the "t" missing from "Spectrum". The typo makes the helper harder to find by search and looks careless. It should be named correctly, with no change in behaviour.

The helper is a one-line private method. It returns ProcessingServices.CurrentWorkflow.GetWorkflow().GetWorkflowInputFiles() as a ReadOnlyCollection<SpectrumFile>. Its name drops the "t" in "Spectrum". Inside this class the only caller I know of is the loop that builds inputFileIdToNameMap from each file's ID and FullPhysicalFileName. Anyone grepping for "Spectrum" misses it, and the misspelling may get copied into new code.

I am only renaming. The body, return type and return value stay as they are, so the map is filled exactly as before, including the existing behaviour where Add throws on a repeated file ID. Because the method is private, no other class can call it. Still, I should search the file for any other use of the old spelling and update it so the build stays clean. The compiler will flag a stale reference anyway. No new test is needed. Existing coverage of the file-ID-to-name map should pass unchanged.